The game-list screen has two bugs. After a chat message sends successfully, the chat box is not cleared; another field, the gift-code box, gets wiped instead. Social logins also send the login type where the server expects the user's social ID. Both need fixing, and the file has to build against the network namespace now in use.

When the chat send response comes back with status true, the handler clears txtGiftCode and then calls BindChat. The message the user typed stays in inputChat, and any gift code they were typing is erased. The right target is plainly inputChat. Further down, the request that builds the login payload puts "type" from GameUserData.GetLoginType(). For non-"login" types it puts "socialID" from GetLoginType() as well, so the server gets something like the provider name instead of an identifier. GetSocialID() is the accessor to use, next to GetSocialName() for displayName.

The import Casino.Scripts.Network also has to become Scripts.Network. The new test files import that namespace, so the network code probably lives there now. I'll check that nothing else here still depends on the old name.

A test should send a chat and assert that the chat input is empty while the gift-code field is untouched. It should also log in socially and assert that the server receives the real social ID.